TCoPageObject should go back to being a plain paging carrier: PageIndex, PageSize and RecordTotal, plus its existing Json output. The two-argument constructor, the page arithmetic (PageCount, StartIndex, Take) and JSON parsing should be removed. Callers then state paging the same way everywhere.

Today TCoPageObject does more than carry values. Its two-argument constructor chains to the default one and then sets PageIndex and PageSize. PageCount rounds RecordTotal up to whole pages, or gives 1 when PageSize is not positive. StartIndex gives (PageIndex − 1) × PageSize. Take sets RecordTotal and returns how many records the page holds, clamped to zero and to PageSize. JsonParse and JsonParseElement read the object back, with defaults coming from ReadInt. Paging is really done by the readers that fill RecordTotal, so these helpers probably duplicate rules that live elsewhere. I want the class to hold only the values and keep JsonElement and Json as they are.

I'm removing the constructor rather than keeping it as a shortcut, because the PageIndex and PageSize setters already do the same job. Every caller becomes an object initializer, which is explicit about which number is the index and which is the size. The test callers under BasicWrapper, CoBusiness and EpsInterface change to that form, and the CoCommon test that exercises the removed members goes away. Any other use of Take, StartIndex, PageCount or JsonParse still needs a look before removal. The remaining tests should keep pinning down that a read with page index 1 returns only PageSize rows while RecordTotal reports the full count.